The new-round popup is only tested by calling ShowNewRoundPopup directly on the adventure menu system. Nothing checks that it appears during real play. In an online game, each turn of this player's team should begin with the popup, which stays open until the player confirms it. The partner's turn should bring none.

The current test builds an Adventure host and resolves IAdventureMenuSystem. It calls ShowNewRoundPopup(true) itself, then checks that NewRoundPopupPrefab(Clone) appears and that clicking _strictConfirmButton closes it. That only shows the popup can be opened by hand. It says nothing about whether the game opens it at the start of this team's turn. It also cannot catch the popup showing on the partner's turn.

I'd rather drop this test than keep both, and cover the behaviour in the online-game tests. That scenario hosts a game, loads Adventure and has a remote partner join on the second team. It should pin down four things. The popup is there at the start. Confirming closes it. Ending our turn brings none while the partner plays. After the partner's remote end turn, the round label reads 2 and the popup is back. The rest of this file's tests stay as they are.